In the export wizard's event selection, loading event configurations can rename an entry that is already in one of the Destination lists in place. That entry takes a config's ID and name, so a plain event class the user selected stops showing as selected as that class. Configs should only ever rename or merge into Source entries, and Destination selections should stay as the user made them.

For each event config, the loop finds a matching group event by class and display name and passes it to TrySetEventNameAndConfID. That call gives the entry the config's ID and name when its EventConfigID is still 0, and sets doNotAdd so no second item is created. The lookup runs over all selection items, so it can also hit an entry the user has already moved into DestinationItemsCollection[1], [2] or [3]. That entry is then renamed in place, and the plain class selection is lost. The current comment even says such an entry is added again as a separate item.

The fix I want is to skip the rename whenever the found entry sits in any of the three destination collections. doNotAdd then stays false, and the config gets its own Source item. That is safer than narrowing the search to Source items, because the edit-mode branch that follows still overrides doNotAdd and removes Source copies, and I don't want to disturb it. The sibling pages use the same pattern and need the same guard. A test should select a plain class into a destination, load a config of that class with a matching name, and check that the destination entry keeps ID 0 and its name, and that the config appears as a separate Source item.